ResultStatus values are used inconsistently across the codebase: some code returns Ok, some Succeeded, some Err_SUCCESS, plus assorted error names, and these may not compare equal. Callers need one consistent vocabulary for success and failure, so that checks like result == success hold everywhere.

Right now this addCurves overload returns ResultStatus.Error when plane or highlightCurves is null and ResultStatus.Ok otherwise, after the section box is optionally updated. Elsewhere, code checks results against Err_SUCCESS or returns Succeeded, and the binary reader returns CorruptDataBuffer or WrongDataTypeInBuffer. With several spellings of "success", a caller comparing against the wrong one silently treats a good result as a failure. The enum is moving to a single k-prefixed set: kOk, kError, kInvalidInput, kInvalidData. So here I switch Error to kError and Ok to kOk, and update the returns doc comment to match. Behavior stays the same: the same null checks and the same filtering path.

I could keep the old names as aliases, but that leaves the ambiguity in place. A clean rename makes the compiler flag every leftover use. The sibling addCurves(CurveArray), the projection utilities, the buffer reader and the parameter setters all need the same treatment. I also still need to check every comparison site against the new names. A test should confirm that null plane or curves yields kError and valid input yields kOk.